Two problems need fixing in vdstester. First, running it with no argument crashes, because the code reads args[0] unchecked. It should print a usage message and exit with a non-zero code. Second, when the drive table is rebuilt after a volume goes away, the old device name keeps resolving to a drive letter that now belongs to another volume. Only device names that some drive still reports should resolve.

Main indexes args[0] straight away, so a bare run throws instead of explaining itself. I'll check for an empty args array and write "usage: vdstester <device name>" to standard error. Then I'll set Environment.ExitCode to 1 and return before any resolving happens. The test harness will need to capture stderr as well as stdout. It should assert exit code 1 and that the output starts with the usage text.

Initialize calls AddOrUpdate on deviceMappings for every drive it queries, but it never removes anything. A path that no drive reports any more stays in the cache and keeps mapping to its old letter. I could clear the dictionary first, but then a concurrent Resolve could see it empty partway through the rebuild. Instead I'll collect the paths seen during this pass in a HashSet and afterwards call TryRemove on every key outside that set. Duplicate targets still resolve to the letter enumerated last. Enumerating Keys gives a snapshot, so removing while iterating is fine. A test should rewrite the table so that volume 3 is replaced by volume 5. It should then check that volume 5 resolves and volume 3 no longer does.